The user-table upgrade steps (converting user docs, fixing desktop instance types, and the XID lookup pass) no longer build against the shared core library. They refer to enum members and a helper that the library does not define: a build-type value, a name style, a compare type, a URL id and prefix, and a factory for the impersonation context. Please bring this code in line with the library's current names, so the table compiles again and the upgrade steps behave as before. That means backups and logs on online builds, the desktop-only instance fix, and readable failure messages.

Two of the upgrade routines branch on `BuildType.Online` and compare it to `BuildOnlineEnum.Desktop`. They build error text with `GetName(NameStyleEnum.Table)`, filter with `WhereCondition.CompareTypeEnum.NotEqualTo`, and open the log share through `NewImpersonationContext()`. The XID pass builds its server address from `UrlEnum.Online` with `UrlPrefixEnum.Http`. None of these names match what the library exposes now, so the file fails to compile. The sibling table classes in the same namespace are being brought in line the same way: `IN`/`In` become `InList`, `Gr` becomes `GreaterThan`, and the offline check uses `BuildOnlineEnum.NotOnline`. This file should follow the same vocabulary.

For the build check I'll use `BuildOnlineEnum.NotOnline`. The privileges upgrade in the neighbouring table uses that value to mean "offline, skip this", and here the desktop build is the non-online one. So `ConvertUserDocs` and the logging block still run only on online builds. `FixDesktopInstanceTypes` still returns early with a null reason for every build except the non-online one. I'm assuming that desktop and not-online mean the same set of builds. If the enum has more than one non-online value, these guards would need another look.

The name style becomes `NameStyleEnum.Database` in every `COULD_NOT_GET_TYPE_CODE` and `COULD_NOT_MODIFY_TYPE_CODE` call. That covers the page worker, `FixDesktopInstanceTypes`, where the column name inside the "{0} <> {1}" detail also changes, and the XID loop. This probably changes how the table and column names read in the failure text, and I still need to check what `Database` renders. The messages only go to logs and upgrade reasons, though, so the text shape matters less than the build succeeding. The not-equal filter becomes `CompareTypeEnum.NotEqual` with the same operands. The update still only touches rows of this instance whose type differs, and it still treats only a negative count as an error.

The impersonation block now builds `new ImpersonationContext(null, null)` directly. I'm assuming that null arguments mean "use the configured identity", which is what the old factory presumably did. If they don't, writing converted.txt to `Database.UncBase` would run under the wrong account, so I need to confirm the constructor's defaults before relying on it. The XID client is different from the rest. Changing `UrlEnum.Online` to `UrlEnum.Xid_WebServices` picks the XID web-services base rather than a general online URL. Since the code then appends "/xid/external/doExtRequest", that looks like the right base, and `UrlPrefixEnum.HTTP` is just the library's spelling of the prefix.

Edge cases are mostly unchanged. The page worker's bounds, `checked(param.Page * param.PageSize + 1)`, stay the same. The rule that exactly one row must change per key stays. Zero updated rows is still success in the instance fix. The one real behavioural risk is the URL choice: if `Xid_WebServices` resolves to a different host than before, every lookup in the loop would fail and turn up as per-row reasons instead of a hard error.

A test should check four things. First, that `FixDesktopInstanceTypes` is a no-op on online builds and only rewrites rows with a differing instance type on the non-online build. Second, that `ConvertUserDocs` calls `BackupTable` only on online builds. Third, that the reason strings still carry the table name and the "<all>" or key detail. Fourth, that the XID server string ends with the doExtRequest path on the web-services base.